The interop wrapper classes for the HotUpdate Redux actions and state data, such as Ac_MainUI_OpenEndless, pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. Against the Il2CppInterop runtime this project uses, these calls probably fail to bind, so the wrappers do not build. The token lookups should compile cleanly against that runtime in every affected wrapper. Each token value must stay exactly the same, because the lookups only resolve while they match the loaded native assembly's numbering. Stray imports that no longer resolve should also go, so the project builds again.

Right now the static initializer of Ac_MainUI_OpenEndless resolves its native class pointer and runs the class initializer. It looks up the Index backing field by name, "<Index>k__BackingField". Then it fetches four method pointers by token: get_Index, set_Index, SendAction and the constructor. The tokens are consecutive, 100679573 through 100679576, and each is written with a U suffix. The same shape repeats in the sibling wrappers, including Ac_MainUI_RebirthSave, Ac_MainUI_QQ, Ac_OutSetting_SaveExit, Ac_OutSetting_SentryFeedback and Data_Web_Shredder_Yield. The comment in Data_Web_Shredder_Yield says these tokens must match the loaded assembly exactly.

The problem is the literal type, not the values. The token parameter of GetIl2CppMethodByToken in the runtime we build against is probably a signed int. C# has no implicit conversion from a uint literal to int, so every suffixed call fails to match. I still need to confirm the exact signature.

I could add an explicit (int) cast at each call, or keep uint and add an overload. A cast only adds noise, and an overload would mean touching the interop library. Dropping the suffix is the smallest fix, and the plain literal takes its natural int type. Every token here is around one hundred million, well under int.MaxValue, so nothing overflows or changes sign. Field lookups by name stay as they are.

This is not a one-file fix. Every wrapper using suffixed tokens needs the same treatment, whether it uses U or u. In Data_Web_Shredder_Yield I will also remove the using for Il2CppInterop.Runtime.InteropTypes.Fields, which probably no longer resolves or is unused. Other files may carry that import too and need a look. The main thing to check is that the project compiles. After that, a runtime check that each NativeMethodInfoPtr is non-zero after class init would confirm the token numbers are still right.